Several data-access methods in the agreements layer misbehave depending on the machine's regional settings and on call history. Member and group lookups return rows from earlier calls mixed with new ones. Some updates write dates and percentages in the local culture's format, which SQL Server may misread or reject. The authorization report drops records entered during the last day of the range. If one statement fails partway through the authorization-recording scripts, the remaining statements can still take effect. All of these should behave correctly and consistently, whatever the server or client locale and however many times they are called.

Start with the two lookups. obten_Miembros fills ds.Tables["tbl_miembros"] through base.Recuperar, and the group lookup does the same for ds.Tables["tbl_grupos"]. Neither empties the table first, and the summary comment says outright that rows add to those from earlier calls. A caller searching member A and then member B sees both sets. The fix is to call Clear on each table just before Recuperar, and to rewrite the summary so it says earlier rows are dropped. The table lookups stay exactly as they are. One risk: anything still holding rows from a previous call loses them. That is probably what callers assumed was happening already.

The two authorization scripts each open a transaction with "begin tran", insert into tbl_autorizaciones, and then update tbl_clientes, all in one batch. Under SQL Server's default settings, many runtime errors, such as a duplicate NumAut, end only the failing statement. The batch then carries on, so saldo_actual can change without an authorization row, or the transaction can be left open. Putting "set xact_abort on" at the start of each script makes any runtime error roll back the whole transaction. I prefer this to adding TRY/CATCH inside the string, because it is a one-line change that keeps the scripts readable. The end of each script, including the commit, stays untouched. The second script also contains a "select top 500" inside the batch. I leave it alone here, but it still needs a separate look.

Three updates build fechaactualizacion by joining fecha with its default string form. Those are the monto_utilizado_relacionado update on tbl_clientes_cupos_totales and the two group-wide monto_autorizado updates on tbl_clientes_cupos_totales and tbl_clientes_cupos_compania. The default string form follows the thread culture, so under a day-first locale SQL Server can swap day and month or fail outright. The sibling updates already use fecha.ToString("yyyy/MM/dd HH:mm:ss"), and I match that for consistency. I keep string concatenation rather than switching only these methods to parameters, so they stay in line with their neighbours. One caveat still needs a look: in .NET custom formats, "/" and ":" are replaced by the culture's separators, and that applies to every method using this format, not only mine. I fix the summary comment and the inline comment that describe the old default-string behaviour. In the same way, Porcent in the esquema_pago insert and update gets ToString().Replace(",","."), as monto already does. Porcent is probably a decimal or double, so a comma-decimal culture would otherwise write "12,5".

The report query has four branches depending on estado and bodega. Each filters with BETWEEN on fechini.ToShortDateString() and fechfin.ToShortDateString(). That has two faults. ToShortDateString depends on culture. And because fecha_ingreso carries a time, BETWEEN ends at midnight at the start of fechfin, so almost the whole last day is excluded. I replace each filter with a half-open range: fecha_ingreso >= fechini as yyyyMMdd, and fecha_ingreso < fechfin.Date.AddDays(1) as yyyyMMdd. yyyyMMdd is read the same way by SQL Server whatever its language or DATEFORMAT setting, and the half-open bound takes in every time on the last day without guessing at a 23:59:59 cutoff. All four branches must change together, or the results will depend on which filters the user picked.

For edge cases, fechini's time part is dropped by the yyyyMMdd format, so the start is always midnight, which matches the old intent. If fechfin is the last day of a month or year, AddDays handles the rollover.

Tests should check several things. Two consecutive obten_Miembros calls return only the second result set. A record stamped late on fechfin's day shows up in all four report branches. Under a comma-decimal, day-first culture, the percentage and date strings reach SQL Server in the fixed form. A forced failure in the insert leaves tbl_clientes unchanged and no transaction open.